Failures in E2Bus serial handling are hidden. A customer serial that the probe never accepts, on any retry, still looks written to the caller. Probes that offer no customer serial should identify with no serial and still pass the alive-and-same-id check.

In the EE31 serial writer, setFactoryOrCustomerSerialNumber retries the write. An IOException breaks out of the loop, and any other exception is only logged as a diagnostic message. Once the tries run out, the method returns as if the serial had been stored. I will make the IOException rethrow and let the last try's exception reach the caller. The E2Bus path for SetCustomerSerialNumber probably has the same swallowing shape, so it needs a look and the same treatment. I prefer this to a boolean result because callers already expect a CommProtException on failure.

The second case is a probe that clears the lowest availability bit at AddrAvailability + 4. It reports no customer serial. Identification should leave SerialNumber null. VerifyDeviceAliveAndSameId must then treat a null serial as matching itself and not declare the device dead. The tests should pin both down. With DisturbedWrites set to 6, which is presumably more than the retries, SetCustomerSerialNumber must throw. A probe without the serial must scan with a null SerialNumber and pass the alive check.